Three faults in the 2D plan editor need covering with job tests. A rectangle too small to make a room, started on a corner two rooms share, should be thrown away while that shared corner stays drawn. Measuring the same distance twice with the ruler tool should keep one ruler record, not add a second. Undoing and redoing a wall move should not take the design's door on that wall away from it. Each leaves the plan or saved design wrong.

The existing jobs already draw two rooms, measure from the sofa to a wall, and move a wall then step back and forth through undo. I extend each one rather than write new jobs, because the faults only show once that state exists. In the two-room job, after the rooms are named, I turn drawRoomBtn on again and drag an 8-pixel rectangle starting at the shared corner. Rooms.Count must stay 2. Every distinct point GUID the rooms use must still resolve through GetPointDataByGUID to a live GetPointGObj. Probably the cleanup for a rejected rectangle destroys the point objects it touched, shared ones included. That cleanup code still needs a look.

In the ruler job I click the same two spots again, 1000,440 then 1000,290. I then require preceptBiaoChiDto to hold a single entry that is the very ruler object already checked. Assert.Same is stricter than a count: it also fails if the old record is swapped for a fresh copy. The ruler's line label of 1050 is already asserted, so I leave it alone.

In J27 I drop product 1009 onto the wall along -250 before the move and keep a reference to the one RoomWallDoorDto in WallDoorList. After the drag, wall.WallDoorList must still hold that same door object. The undo record probably copies the wall too shallowly and shares or replaces the door list, so the live design loses or trades its door. The existing area and CanReDo checks stay as they are. Every job still ends with NoScriptException, so a null reference while redrawing also fails the test. The fixes themselves live in the room drawing, ruler and undo code, which I still have to trace.